In the grid printing routine, the local holding the full page bounds is called "margenes" (margins), but it holds the whole page rectangle. The margins sit in a separate variable. The name misleads anyone reading or changing the layout math. The variable should be named for what it holds, and printing behaviour must not change.

DrawDataGridView reads documento.DefaultPageSettings.Bounds into a variable named margenes and reads the real margins into m. The width comes from margenes.Width minus m.Left and m.Right, and the bottom limit comes from margenes.Height minus m.Bottom, both scaled by k = 0.72 into points. A reader sees "margenes" minus margins and could easily think the margins are being taken off twice, or swap the two values in a later edit. The fix is only a rename to pagina, which says this is the page rectangle. I am not touching the arithmetic, the point unit or the scaling.

I rename every use inside the method so the result is unchanged: ancho and fondo should come out exactly as before. The variable is local, so nothing outside the method depends on its name. I should still grep the rest of the file in case the same misleading name is used elsewhere for page bounds. No new test is needed; any existing print-layout check should pass unchanged.